Vertical titles in 3D charts break under cultures that use a comma as the decimal separator. The rotate transform for the title comes out with commas inside the coordinates, and browsers misread it, so the title lands in the wrong place. The coordinates should always be written in a culture-independent format.

When the title position is left or right, the 3D title renderer builds titleTransform by concatenating "rotate(" with -90 or 90, then x and y. Plain string concatenation of numbers uses the current thread culture. Under something like de-DE, a fractional x of 12.5 becomes "12,5". That is ambiguous inside an SVG rotate argument list, which is itself comma-separated, so the angle and the centre point get parsed wrongly.

The renderer already has a this.culture field that is probably meant for exactly this, so I'll format x and y through x.ToString(this.culture) and y.ToString(this.culture) in both the -90 and 90 branches rather than add a new formatter. The angle constants are integers, so they need no change. Other numeric strings in this file may have the same problem and still need a look. A test should render a left-positioned and a right-positioned title under a comma-decimal culture with fractional coordinates, and check that the transform uses dots.